The shared data set's table operations are all called through one-letter methods, `a` and `A`. The `A` overloads differ only by their parameter lists. A caller can't tell which call loads a table, saves it, re-queries it, returns its binding source or binds controls. The methods should have descriptive names, with behaviour unchanged, so this helper and every other caller read clearly.

Today this helper goes through `DSGlobal` to reach the global data set. The table property loads the table with `a(TableName, …, true, null, true)` the first time it is accessed. `ReloadTable` calls `A(TableName, false)`, and `ClearTable` calls `A(TableName, StringTable.GetText5(), true)`. The same `A` name also covers returning a binding source (one string argument) and binding controls (a `ControlBinding[]`). Which operation runs is decided only by overload resolution, so callers are hard to read and easy to get wrong. I am giving each operation its own name on `AppDataSet`: `FillTable`, `SaveTable`, `GetTable`, `GetBindingSource` and `Bind`. I am not adding comments at each call site, because the confusion comes from the method names themselves.

This is a pure rename, so the arguments stay exactly the same. Every caller has to move, including invoicing, the list view and the tenant picker. Methods named `A` on other types, such as `GridView`, are unrelated and stay. The wrapper names `ReloadTable` and `ClearTable` may not match what the renamed calls make clear, so they probably deserve a later look. A test should check that the project builds and that table loading, saving and binding behave as before.